In the Actions code, each GFunctionTemplateItem cast is written as two statements: the variable is first declared as null and then assigned on the next line. The pattern is noise that clutters these branches. Each one should become a single initialized declaration with identical behavior.

In this file, two branches are guarded by `gFunctionItem is GFunctionTemplateItem`. Each declares a local (`item` in one, `itemTemplate` in the other) as null and then immediately assigns it the cast of gFunctionItem. The null assignment is never observed, because the very next statement overwrites it. The fix is to fold each pair into one declaration initialized with the cast. That keeps the explicit cast and the existing `is` check, so the change stays purely mechanical and behavior is the same. Rewriting the checks as pattern matching is possible, but it would reshape the conditions, and this should be a tidy-up only.

The same pattern also appears in sibling files that handle DataSources.GFunctionTemplateItem, so those get the same treatment. One of those spots assigns to an `item` that is declared elsewhere, probably earlier in the method. There I drop only the redundant null assignment and keep the real assignment. There is no logic to pin down with a test. It should be enough that it still compiles and that the mask and default text are copied exactly as they are now.